When a search box still shows its grey hint text, pressing the add button treats that hint as real input. It creates a task, work entry or article from the placeholder words. The add button should do nothing until the user has actually typed something.

Each control's AddTextContent checks txtSearch.Text only against the empty string before returning early. The grey hint is ordinary text in the box, set when TxtLineText_Leave fires and cleared again on TxtLineText_Enter. So while the hint is showing, Text is not empty, and the add path runs with the placeholder as its content. One control would even open FrmAddArticle with the hint as the address. Comparing Text against each hint string would tie the guard to wording that differs per control. The hint is already marked by TxtLineText.ForeColor being Color.LightGray, so I add that check next to the empty check in every AddTextContent. I need to confirm that real typed text never keeps that colour.

In the tests, the existing helpers set Text directly without entering the box. AddText needs a call to TxtLineText_Enter first, otherwise a grey colour left over from the hint would block the real input. Each test should also click the add button while the hint is showing and check that nothing is added and no dialog opens.